The audio manager reads oddly because several places upcast a value to object before applying `as`: creating the background player, starting a looping clip, reusing pooled sources, and loading a clip from Resources. The extra casts do nothing, and readers stop to wonder whether they are there on purpose. The goal is for these spots to read as plain Unity calls followed by a type check. Behaviour, including the warning for a missing resource, must stay exactly the same. A similar redundant cast in the upload code should be tidied as well.

Right now `AddComponent(typeof(AudioSource))` returns a Component, and `Resources.Load(audioPath)` returns a UnityEngine.Object. Each result is cast to object and then run through `as AudioSource` or `as AudioClip`. Upcasting a reference to object has no effect at runtime, and `as` does the same type test whether or not the cast is there. So the cast is just noise, probably left over from an earlier edit and never removed. I'll drop it in all four places and keep the `as` conversions, so the declared types of `backgroundPlayer`, `audioSourceTemp`, `source` and `audioClip` stay the same.

I'm keeping `as` rather than switching to the generic `AddComponent<AudioSource>()` or `Resources.Load<AudioClip>()`. That would be a larger change of API. It is also a different kind of cleanup from removing a no-op. The null handling after the load has to keep working: `as` still yields null for a missing asset or one that isn't audio. The `audioClip == null` check and its "not found" warning therefore behave as before. The pooled path in the reuse lookup is unaffected, because only the new-source branch changes.

In the upload code, assigning `GetResponse()` without the `(HttpWebResponse)` cast only compiles if `webResponse` is declared as WebResponse or something wider. I need to confirm that declaration before changing it. The later `GetResponseStream()` call exists on WebResponse, so that part should still work. For tests, I want to pin down three things. The manager's background player is non-null with `loop` true and `spatialBlend` 0. Playing a missing resource path logs the warning and returns without error. A fresh pooled source gets created when none can be reused.